In the method-signature formatter, the local that holds the "static " modifier is named `statiC`, an odd capitalised spelling that is easy to misread and mistype. Give it a plain, readable name so the code is clearer to maintain. The formatted output must not change.

The signature formatter builds a string from several pieces. There are the visibility word, a static marker held in a local called `statiC`, the virtual or override marker, the abstract marker and the return type. After them come the name and the parameter list. The trailing capital C makes the local look like a typo, and it stands out among the neighbouring locals `vis`, `virt` and `abst`. The nearby work in this codebase is replacing opaque local names like this with clear ones, so this fits that pass.

I'll call it `stat`, which matches the short style of its siblings and avoids the `static` keyword. A verbatim `@static` would also work but reads worse. The variable is only assigned once and used once, in the interpolated return string, so both places must change together. Behaviour is unchanged, so any test of the formatted signatures for static and non-static methods should still pass as-is.